The world generation code picks entity types and ship factions with bare numbers. It checks 7 for a station and 3 for a planetoid, and it draws random ships from a list of plain integers that get cast to a faction. A reader has to already know which number means which kind of object or faction, and a mistake would slip through silently. Other parts of the game are already moving to named values for tiles and actions. These spots should name what they mean while generating exactly the same systems, entities and ships as they do today.

Today the generator builds each system's entity list as a byte array. For the pirate system, the third slot is forced to 7 instead of a random value from 7 up to 12. GenerateEntity then treats type 7 as a station and names it with LanguageUtil.GenerateStationName. In the shared planet branch, type 3 asks GenerateWaterWorldPlanetMap for its first flag and gets a sky map value of 32 rather than 4. The extra random ships come from casting an element of the integer array 1, 2, 3, 5, 6 to Faction. All of these work, but the meaning sits in the reader's head rather than in the code.

The EntityType enum already exists with STATION and PLANETOID, and neighbouring code already compares entity.type against (byte) EntityType.PLANETOID. So I'll use those names here, casting to byte because the types array and the type parameter are bytes. For the ships I'll build an array of Faction values directly: HEALTH, SCIENCE, FREIGHT, PIRACY and ALIEN, in that order. That drops the cast from int entirely, which is cleaner than keeping an int array and casting each pick. The array stays five long and is still indexed by random.Next(5), so the random number sequence doesn't shift. Seeded generation should stay reproducible as long as the enum values line up.

That alignment is the one real risk. The change only preserves behaviour if EntityType.STATION is 7 and EntityType.PLANETOID is 3. It also needs HEALTH, SCIENCE, FREIGHT, PIRACY and ALIEN to be 1, 2, 3, 5 and 6, in that order. I need to check these against the enum definitions before relying on them. Freight and piracy already appear by name in the two fixed AddShip calls, so that part is probably fine, but the others deserve a direct look.

I'm deliberately leaving some literals alone for now. These include the case labels in the switch, the starting system's type list, the type != 12 check and the type >= 2 && type <= 4 size range. Converting them means confirming more enum members, and I'd rather keep this step small and clearly behaviour-neutral. The ship code elsewhere is getting the same treatment for action keys, and the tile code for tile ids. Those edits are independent, but they follow the same pattern.

A test should generate a cosmos from a fixed seed and compare the result with what the current code produces. It should cover the entity types and names in every system, including the station in the pirate system, the map and sky settings of planetoids, and the faction and system of each of the six random ships. If any enum value is off, the station naming, the planetoid map and sky settings or the faction choices would differ, and that comparison would catch it.